Two bugs in the text-processing class. First, when several text files are consolidated and only the last one matches the header structure, the check reports success even though earlier files were non-conforming. It should fail and name every non-conforming file. Second, when a line is split at fixed offsets and exactly one character follows the last offset, that character is silently dropped. It should be kept as the final piece.

In the homogeneity check, each non-conforming stream's file name goes into listeFichiersNONConforme. The loop continues until the last index so that all of them can be listed together. The error is only raised at a non-conforming last file, though. If the last file conforms, the loop ends and the method returns RetourAvecErreur.OperationReussie even when the list is not empty. I'll add a check after the loop: if the list has entries, return a failure built from rs_StructureFichiersConsolidedPasHomogeneAvecNomFichier with nomfichierEntete and the names joined by rs_VirgulePourSpysedEspace. That is probably the same format the in-loop path already uses. I'll also update the comment about the last file conforming. Returning a failure on every mismatch would lose the "list them all" behaviour, so the check belongs after the loop.

In the splitter, the tail condition `valeurASplitter.Length > i + 1` demands at least two remaining characters. A one-character tail gets dropped. Changing it to `Length > i` keeps any non-empty remainder and still skips the empty slice when the offset lands exactly at the end. Tests should cover a mix of non-conforming files followed by a conforming last file, plus tail lengths of 0, 1 and 2.